The field types use several overlapping names for the same few concepts. A date field's state (empty, low, high, null) is tested with one family of names (ST_EMPTY, ST_LOVAL and so on), and its special-value mask with another (NVFLAGEmpty, NVFLAGNull and so on), even though the code ANDs the two together. Other types mix ObApplication and ObField names for type and group codes. This makes the code hard to read and easy to get wrong. The date field and its siblings should use one consistent set of names on ObField, with behaviour unchanged.

The date field uses two families of constants for what is really one idea. Field state goes through ObField.ST_EMPTY, ST_LOVAL, ST_NULL and ST_HIVAL: in the buffer-filling switch, in the equality check, in the copy-from-field path and in isEmpty. The special-value mask goes through NVFLAGEmpty, NVFLAGNull, NVFLAGHiVal and NVFLAGLoVal: in the method that parses emptyVal, nullVal, hiVal and loVal into suspect dates, in the special-value checks, and in the switch inside getSpecialVal. The copy path tests m_existMask & field.FldState, which ANDs a state code straight against a mask. So these two families probably already share values, and the separate names only hide that.

I want one name per concept on ObField: EMPTY, LOVAL, NULL and HIVAL, used both as the state value and as the mask bit. The sibling types are moving the same way. The double, byte and long-double fields switch to ObDbl, ObByte, ObLongDbl and NumericGroup, and NORMAL replaces ObApplication.M_NOSTATE. The double field's copy path already moves from ObField.Empty to EMPTY. I could keep the old names as aliases, but that keeps the ambiguity and lets new code pick either spelling. A plain rename makes the state-against-mask AND read as what it is.

The logic itself must not move. In the buffer switch, empty, low and null still fill every byte with Identity(0xF0), and high still writes 0xF9 bytes. The equality check still returns true when both states match. If they differ, it returns false unless this field is EMPTY and the other is LOVAL, in which case it falls through to the value comparison. The special-value check still runs in the order empty, high, low, null, so the earlier match wins when two special values are equal. Only the empty branch also sets FldState explicitly. isEmpty and setEmpty keep their fallback to m_defaultemptyVal when no empty special value is set.

The main edge case is the switch in getSpecialVal, which uses the unqualified names through inheritance. Its case labels must stay distinct compile-time constants, so EMPTY, NULL, LOVAL and HIVAL have to be different values. That is natural if they are distinct flag bits, but I need to confirm it in ObField before relying on it. I also need to check that no state code collides with NORMAL or zero. isEmpty treats a FldState of 0 as "no state", and setEmpty resets FldState to 0.

Beyond this file, ObField has to define the new names, and the old ST_ and NVFLAG constants can be dropped only once every reference is gone. The other field types and any code that still reaches the type, group or state codes through ObApplication need the same sweep. The compiler will flag anything I miss once the old names are removed.

Tests should pin the behaviour that a rename could quietly break. A date field whose special empty value matches its date should report isEmpty and keep state EMPTY after the special-value check. Copying from a field in state EMPTY, when the mask allows it, should give an empty date in state EMPTY. An EMPTY field compared with a LOVAL field should reach the value comparison rather than return false early. getSpecialVal for each flag should return the configured date, or fall back to the environment value and then DateTime.MinValue, with null first falling back to the field's empty value. The buffer for empty, low and null should be all 0xF0, and high should start with 0xF9.